The production progress display still takes its current stage as a `ProcessOrder`, while the production board and order templates work with `OrderStatus` stages. The progress bar should accept and show the same `OrderStatus` stage values, so all production views agree on one stage model.

Today `ProcessProgress` has an inner `ProcessProgressModel` whose `Process` is a `ProcessOrder`. Its `CurrentProcess` parameter is a nullable `ProcessOrder`. Around it, the code is moving to `OrderStatus` as the single stage type. The process board already turns `value.Status` into `OrderStatus` for its header CSS. It also stores `_process` as an `OrderStatus` int and now sends it to `DataService.Get` as a path segment. The order template's `Process` parameter becomes `OrderStatus?` too. If this component keeps `ProcessOrder`, callers have to convert between the two enums. Keeping a mapping layer would preserve two overlapping stage lists, so I switch both the model property and the parameter type directly.

Nullability stays as it is, so the case with no current stage behaves as before. Whatever builds the list of stages and compares them to `CurrentProcess` probably loops over the enum's values. It needs a look so that the order and the set of `OrderStatus` values shown make sense as progress steps. Every caller that passes `CurrentProcess` must pass an `OrderStatus`. A render test should pin down that the matching stage is marked current for a given `OrderStatus`, and that a null value still renders.